In the Init method of the CydaTo event wiring, the local that receives the connection point from FindConnectionPoint is named pCP, a cryptic Hungarian-style abbreviation. It should get a descriptive name so the connection-point setup reads clearly to maintainers, with no change in behaviour.

Init declares a ComTypes IConnectionPoint local, initialises it to null, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the event interface GUID, and then copies it into m_ConnectionPoint. Only after that lookup does it create m_aEventSinkHelpers. The comments say a failing HRESULT becomes an exception, so both fields stay null together. The name pCP says nothing beyond "pointer to connection point", and it clashes with the surrounding comments that speak of the connection point in plain words.

I rename the local to connectionPoint at its declaration, at the out argument and at the assignment to m_ConnectionPoint. I am not renaming the m_-prefixed fields, because the wider naming style of the class is a separate decision. The order of lookup, assignment and list creation stays as it is, so the null-together guarantee is untouched. This is a pure rename, so existing tests should keep passing. No new test is needed beyond confirming that the code still compiles.